Partial updates to announcements, doc banners, committee members and management companies wipe out data. If an admin edits only one or two fields, such as an announcement's description or a committee member's position, the title, name, recipients, unit or address come back blank. The services are meant to treat a missing field as "keep the current value", but over gRPC an omitted text field arrives as an empty string, not null. Omitted fields should keep their stored values, and the tests should send real partial requests to prove it.

The update handlers for committees, managements, doc banners and announcements all merge with the pattern "request value if not null, else existing value". A string field on a gRPC message is never null. When a client leaves it out, it reads back as an empty string. So every one of those checks passes, and an omitted Name, Title, City, Unit or Users value overwrites the stored one with "". The announcement handler is worse for Users. It rebuilds the recipient list from request.Users whenever that value is non-null, so an edit that only changes the description also resets the recipients.

The current tests miss this because they always send full objects. The committee test passes Name and Unit again. The doc banner test repeats the Description. The management test builds a complete request with New() and only changes City, Status and the document, so every field is already filled in. None of them would catch a field being blanked.

For the fix, I change the merge conditions to !string.IsNullOrEmpty for the required text fields: committee Name, Unit, Position and ContactNumber; management Name, EmailAddress, Address1, City and Country; doc banner Title and Description; announcement Title and Users. Management State currently uses a null check, but zero is its unset value, so it gets the same != 0 test that ZipCode and Status already use. Another route would be optional fields or field masks in the proto. That changes the client contract for every caller, though. Treating the proto3 default as "not provided" matches what these handlers already intend.

The trade-off is that a client cannot clear one of these fields by sending an empty string. For titles, names and cities that is acceptable, since they should never be blank. The announcement Description keeps its null check. The new announcement assertion only sets it to a real value, "Martes", so that is what the test covers.

The tests need to send genuinely partial requests. For announcements, after the existing edit, I send only AnnouncementId and Description. Then I read the row from the database and check that Title and Users still match the earlier edit and that the description is "Martes". For doc banners, I drop Description from the edit and expect "Reglamento interno" to survive. For committees, I send only Id, Position and ContactNumber, and expect "Ana Díaz" and "101" back. For management, I replace the New()-based request with one that carries only Id, City, Status and the new document. I then assert that the name, "Av. Central 100", zip code 8320000 and phone number are unchanged, along with the new city and status. The document replacement checks stay as they are.

Separately, the panic listing builds the user's display name from a user lookup without guarding against a missing user. Once a resident is deleted, that lookup probably returns null and the listing throws. I add null-conditional access there and default MobileNumber to "". A panic test will detach the unit, delete the resident, and expect the guard to still see one alert with UnitId "A-3-301" and User " ".